Two problems in the commodity view model need fixing.

First, partial (per-exchange) commodity reloads share the "full vs incremental" marker with the full update path. A partial request can consume or set that marker, so the next full update may take the wrong branch. The busy guard can also be released before the reload's follow-up work has run. Partial reloads should be tracked on their own.

Second, when customer params are filtered against the defaults, a multi-type entry loses an exchange as soon as any one of its types has it in the defaults. It should lose the exchange only when the defaults cover every one of its types with the same flag.

Today both entry points for partial updates set `CommodityReloadFlag = true` on the dispatcher and then call `HandlePartialCommodityUpdate`. Inside, after the `IsHanding` guard, the code checks `CommodityReloadFlag`, clears it, and awaits `ReloadCommoditys(3, commodityParams)`. Per its own comment, `CommodityReloadFlag` is the full-vs-incremental switch. So the partial path is overloading a flag that the full path relies on. A partial request can clear a full-reload request that was still pending. It can also leave the flag set so that a later full update does a full reload it was never asked for. The partial path needs its own marker, `PartialReloadFlag`. Both callers set it, and only `HandlePartialCommodityUpdate` reads and clears it. `CommodityReloadFlag` then belongs only to the full/incremental logic. I also fix the stale comment that points at `HandleCommodityUpdate`.

In the same branch, the dispatcher callback sets `IsHanding = false` as its first statement. That happens before `UpdateInitedCommodityParams` and whatever else the callback does, so another update can get past the reentrancy guard while this one is still finishing. I'm removing that early reset. Before I do, I need to check that the method releases `IsHanding` on a common exit path after this branch. If it doesn't, removing the reset would leave the guard stuck on.

The second issue is in the filtering of customer params against default params. The current loop walks each commodity type. For every type that has an entry under `"{type}_{flag}"`, it removes all of that default's exchanges. For an entry listing types A and B, an exchange that only A's default has is still stripped, even though B is not covered. That drops exchanges the customer really needs. The rule I want is that an exchange is removed only when every type of the entry has a default with the same flag containing it. I'll express this as a single `RemoveAll` with an `All` over `commodityTypes`, and update the summary comment to say "all of its types".

Edge cases. `All` over an empty sequence is true, so without a guard an entry with no types would lose every exchange. I add `commodityTypes.Length > 0` so such entries keep their exchanges. A type with no default key at all now protects every exchange in the entry, which is the intended outcome. Single-type entries behave exactly as before. The documented example ("A;..;SH,SZ;11" against "A;..;SZ,HK;11" giving HK) still holds. Entries with fewer than 4 fields, and entries left with no exchanges, go through the existing code unchanged.

Tests should cover several filtering cases:
- a two-type entry where only one type's default has an exchange keeps it;
- the same entry where both defaults have it loses it;
- a different flag prevents removal;
- an entry with no types keeps its exchanges;
- the single-type example from the doc comment.

For the flags, a partial reload should not change `CommodityReloadFlag`, and a pending full-reload request should survive a partial update.